Adding a book (view) whose name is already taken is not refused, so duplicate names slip through. The sentence maker also never says "Nie znaleziono pasujących symboli." when nothing matches. Both messages should appear when they apply, so users know why nothing happened.

In the add-view dialog, the duplicate check calls Data.ContainsView(text). That probably looks views up by key or ID, not by the name the user types, so an existing name passes and a second view with the same name is created. I will compare the typed text with the Name of every view in Data.customData.views.Values. Comparing names directly matches what the warning "Widok o podanej nazwie już istnieje." promises. The test should add a view, try to add another with the same name, and expect the Information dialog with no new view.

In the sentence maker, SentenceMakerModuleInitialize returns a collection whose elements are collections. Checking result.Count == 0 only tests the outer level, and that is probably never empty, so the message never appears. I will require that every inner collection has Count zero. All on an empty outer collection is also true, so that case still shows the message. A test should enter text that matches no symbol and expect the information dialog.